Reading program memory from a device family whose locations are wider than 16 bits loses the upper bits. Every location comes back cut down to two bytes, so a blank 24-bit part shows truncated values instead of FFFFFF. Reads and on-screen dumps should give each location's full width, as defined by the device family.

Both program-memory read paths, the normal one and the turbo-read one, turn each uint in deviceBuffers.ProgramMemory into bytes by masking with 0xFFFF, taking two bytes and reversing them. That hardcodes a 16-bit word. CurrentFamily already carries BytesPerLocation, so the fix is to drop the mask and take that many bytes from BitConverter.GetBytes(m) before reversing. The reversal still gives big-endian output, and families with two bytes per location probably produce the same bytes as before. I keep the change in these two SelectMany calls, so nothing else in the read flow changes.

The command-line dump also passes a literal 2 as the byte width to DoOutputData. It has to use pk.CurrentFamily.BytesPerLocation too, or the 3-byte stream gets grouped wrongly. A test should load a PIC18F J family set to 3 bytes per location with blank value 0xFFFFFF, run a read, and check that the dump shows full FFFFFF groups.